The chase controller passes named arguments to two MoveManager calls using names the move API no longer has. GameplayMove still gets `help:`, and MoveThem still gets `nicknameThem:` and `randomOffsetRangeMax:`. Now that the move and spawn API has been renamed around nicknames, spots and spot scenarios, these stale names probably keep the chase code from compiling, and every stage that runs a chase is blocked. The chase calls need to match the current parameter names.

ChaseGameplay starts the player's move with MoveManager.GameplayMove, and the help text is passed as `help: helpbra`, while the English text already goes through `helpusa:`. The Portuguese parameter is now called `helpbra`, so `help:` no longer matches anything. On a retry the controller puts the chasers back with SetCharacterPosRot and sends them on with MoveThem using `nicknameThem:` and `randomOffsetRangeMax:`. Judging from the stage scripts, which now call MoveThem with `nickname:` and MovingThem with `randomOffsetRange:`, those are the current names. I still need to confirm the MoveThem signature itself.

The fix is to rename only the argument labels to `helpbra:`, `nickname:` and `randomOffsetRange:`. The values stay as they are: helpbra, chasersNickname and randomOffsetRangeMaxChaserEnd. I'm not renaming the ChaseGameplay parameter randomOffsetRangeMaxChaserEnd, because stage scripts call ChaseGameplay positionally and by name, and renaming it would ripple into them. The long positional SetCharacterPosRot calls don't use named arguments, so they are unaffected. I'll check that their argument order still fits the current signature. A test should build the project and run a chase stage through a failure and retry. It should check that the Portuguese help text appears, and that the chasers reset to their start spot and head to their end spot with the given random offset.